The domain lookup classes such as LX_TIPO_NF_RELACAO build their shared code-to-label dictionary lazily with no synchronization. Concurrent first calls can race, building the dictionary more than once or exposing it half-filled. First-time initialization should be thread-safe so every caller sees one complete dictionary.

Today GetValues in LX_TIPO_NF_RELACAO checks whether domainValues is null and, if it is, assigns a new Dictionary and then calls Add for each code, such as "31", "80" and "50". Nothing guards that sequence. Two threads can both pass the null check and each build a dictionary, or one thread can read the field after it is assigned but before all entries are added and get an incomplete list. The same pattern repeats across the sibling domain classes, so they all need the same fix.

I'll give each class its own private static readonly lock object and wrap the null check and build in a lock. That matches the existing lazy pattern and needs no change to callers. Double-checked locking or Lazy<T> are alternatives, but a plain lock is simplest to apply uniformly. Every call now takes the lock, which is cheap here. The lock only covers building. The returned instance is still shared and mutable, so callers that edit it still affect everyone. A test should call GetValues from many threads at once and assert that all get the same instance with every entry present.